In Window_HeroDevelopFinish.Init, the action shared by the close and OK buttons is held in a local variable named just `c`. That name says nothing about what the action does, so a reader has to trace it to understand it. It should get a descriptive name, and the window's behaviour must not change.

Init builds one UnityAction that opens Window_ChooseRecruitMap with CloseUIEvent.CloseAll and then calls OpenWindow on it. It attaches that same action to both mViewObj.BtnClose and mViewObj.BtnOk. The comment already explains that the two buttons share the action and that CloseAll also closes this window. Even so, the bare name `c` makes the two SetOnAduioClick calls hard to read. I'm renaming it `onClose`, which says what the buttons do from this window's point of view. The related windows and panels are getting the same treatment, with names like heroName, imagePos and mLevelComparison replacing content, num and _c1.

This is purely a rename of a local variable. The lambda, the window name, the close flag and the button bindings stay exactly as they are. The separate declaration and the comment also stay, so the only difference is the identifier. Nothing outside the method refers to the local, so there is nothing else to update. No new test is needed beyond checking that it compiles and that both buttons still open the recruit-map window.